The remoting service loader and the WinForms type finder each carry their own copy of the same reflection loop. It walks every loaded assembly, tolerates partial type-load failures and keeps the non-abstract types assignable to a base type. The duplicated logic should live in one shared place so that both callers behave the same and fixes apply once.

Right now the service registration method enumerates AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes(). When that throws ReflectionTypeLoadException it falls back to e.Types. It then skips null, abstract and non-LeopardRemotingService types, and also skips BaseEntityEx subclasses and types without a parameterless constructor, before storing the rest in m_ServiceTypes by Name. FindType in the WinForms base does the same walk with its own BaseType.

I am moving the generic part into a static helper in AssemblyUtil in Leopard.Util that returns every non-abstract type assignable to a base type, the base itself included. The partial-load fallback and the null filtering move into the helper unchanged. Caller-specific rules stay with the callers: the BaseEntityEx and constructor checks stay in the service loader, and the name match stays in FindType. Returning a list rather than caching keeps the current behaviour, where assemblies loaded later, such as bin assemblies pulled in through BuildManager, are picked up. FindType no longer needs System.Reflection. A test should confirm that abstract types are excluded, a concrete base type is included, and a ReflectionTypeLoadException does not drop the types that loaded successfully.